When an event marker has ClipInsideXRange enabled but graph clipping is off, dragging it horizontally can still place its X value outside the axis range. The dragged X value should stay clamped to the axis range whenever X-range clipping is on, as that setting promises.

In the drag handler, when bindAxisX is set, the marker's new X is computed with bindAxisX.CoordToValue from rectAreaLabelX0 + dragOffSetX + mouseDragStartOffsetX. The clamp argument passed is only m_bClipInsideGraph. The code's own comment admits that ClipInsideXRange is not checked here. So a user who turns on only X-range clipping can drag the marker past the axis bounds, and XValueProperty gets an out-of-range value.

The smallest fix is to pass m_bClipInsideGraph || m_bClipInsideXRange as the clamp flag, and to update the comment to match. I keep the CoordToValue clamping rather than adding a separate range check after it, because it is already the mechanism used here. It is probably worth checking whether the Y drag path has a similar gap. A test should drag a marker past the X axis maximum and minimum with only ClipInsideXRange true and check that XValue is clamped. With both flags false it should stay unclamped.